After a transfer is aborted, starting a new upload right away can go wrong. The sender from the aborted transfer may still be running when the next transfer clears the abort flag, so the old sender wakes up and carries on. An aborted send should be fully finished before the method returns, so that abort-then-retry cycles work reliably.

Right now SendBlocks queues the sender with ThreadPool.QueueUserWorkItem. That sender runs on a pool thread and drains queueOutgoing, while the calling thread reads and compresses. When abortTransfer is set, the reading loop returns false at once, and so does the check after the loop. Neither path waits for the sender. Nothing tracks that pool work item, so its lifetime is unknown. If the caller starts another transfer straight away, that transfer clears abortTransfer. A sender from the earlier run that has not yet seen the flag then sees it cleared and probably keeps going against the new transfer's state.

The fix I want is to start the sender with Task.Run, keep the Task, and call Wait on it before both abort returns. Then an aborted SendBlocks only returns once its sender has exited. I need to make sure the sender's loop really checks abortTransfer and leaves, and does not block forever on an empty queue. If it blocks, the Wait hangs. A test should repeat abort-then-upload in a loop: abort once the status reaches Transferring, expect Abandoned, then confirm that a normal upload still finishes with Done.